Several injected signal fields in the UI mediators have misspelled or inconsistently cased names, such as _RedeemofflineEarningSignal. This makes them hard to search for and out of step with the _XxxSignal convention used elsewhere. They should follow that convention, and behaviour must not change.

In this mediator the injected RedeemOfflineEarning signal is stored in a field named _RedeemofflineEarningSignal, with a lowercase "o". The other fields next to it, such as _FlyMoneySignal, use proper PascalCase. The field is dispatched in one place: inside the FlyMoney completion callback, right before Hide(_View). Similar slips exist in related mediators, including _StartProblemSovingSignal, _UIOpcodeSignals, and _FlyMoneysignal/_FlyGoldsignal. I'm fixing them all together so the naming becomes consistent in one pass.

This is a plain rename of private fields. Injection is resolved by the field's type, not its name, so I expect the binding to be unaffected. I'd still run a quick check that nothing refers to these fields by string, through reflection or serialization. Every use inside each file has to change with its declaration, or the file won't compile. No behavioural test is needed. Compiling and confirming the redeem flow still dispatches after the coins land is enough.